When several payment retries fall due at the same moment, more than one of them can be processed at once. Retries are supposed to run one at a time, and never alongside the main queue's processing, so that payments are not handled concurrently. Retries that fall due together should be serialized, and each should still complete exactly once.

The retry timer callback calls _processingResetEventHandle.WaitOne() and then ProcessItem, and ProcessItem probably does the Reset. The main loop also does WaitOne followed by Reset. Because the wait and the reset are separate steps on the event, two timers firing together can both see it signalled and both pass WaitOne before either resets it. The main loop and a retry can race the same way. So the handle does not act as a mutual-exclusion lock.

I'll make the wait and the reset one atomic step by taking the monitor on _processingResetEventHandle around them, in both the main loop and the retry path. For the retry, the whole WaitOne-plus-ProcessItem sits inside the lock. I'll keep the existing event rather than replace it with a different primitive, so the main loop's hold during Process stays as it is. I still need to check that ProcessItem eventually Sets the event, or a waiter holding the monitor would block forever.

The test enqueues ten payments that fail once with a one-second retry, so their retries fall due together. Overlap is counted only during the retry phase. The test should assert that every payment completes exactly once and that the overlap count is zero.